The database upgrade service misreads SQL Server decimal and numeric columns. It reports them without their precision and scale, so they never match the type the model expects, and the upgrade treats them as schema differences. The step that creates unique filtered single-column indexes also fails when the indexed column does not yet exist in the live table. Decimal columns should compare correctly against the model, and index creation should skip columns the table does not have, so upgrades of existing databases run cleanly.

For SQL Server, the column query reads COLUMN_NAME, DATA_TYPE, CHARACTER_MAXIMUM_LENGTH, IS_NULLABLE and COLUMN_DEFAULT from INFORMATION_SCHEMA.COLUMNS. BaueSqlServerTyp then builds a type string from DATA_TYPE plus the character length when one is present. Decimal and numeric columns have no character length, so they come back as a bare "decimal". The model probably expects something like decimal(18,2), so every such column looks changed. I'll add NUMERIC_PRECISION and NUMERIC_SCALE to the SELECT as ordinals 5 and 6. In BaueSqlServerTyp, when the type is decimal or numeric (compared case-insensitively) and both values are non-null, I'll return typ(precision,scale). The length branch stays as it is for every other type. The SQLite query keeps its pragma form, and since the new ordinals are only read for SQL Server, appending them at the end of that SELECT is enough. Precision comes back as a tinyint and scale as an int, so I read both through GetValue and Convert.ToInt32 rather than a typed getter.

The unique filtered index loop skips an index only when it already exists with a matching filter. If the column the index targets is missing from the table, for example because it is added later or was never created, the CREATE INDEX would probably fail. I'll add a check with schema.HatSpalte(tabelle.Name, index.Columns[0].Name) and skip the index when the column is absent, rather than trying to order column creation around it.

Tests should cover three things. A decimal(18,2) column on SQL Server should compare equal to the model. A numeric column with null precision should fall back to the existing path. A filtered unique index whose column is missing should be skipped without an error.